After running an update, the freshly downloaded cities, models and OEM models do not survive: the lists the rest of the program uses come up empty until restart. The app configuration, including the last-update time, is also saved under a file name that differs from the one other screens use, so settings are split across files. Downloaded data should stay loaded after an update, and the configuration should always be saved to one consistently named file.

In frmUpdate, each branch hands the downloaded collection to ModuleData (MyLoadedCitiesCollection, MyLoadedModelsCollection, MyLoadedOEMModelsCollection) and then calls ClearCities or ClearModels on the same variable. The assignment copies a reference, not the contents, so the clear empties the very collection ModuleData now points to. The same pattern exists in GlobalFunctions during the startup sync, so I remove those clear calls there too. The config save at the end of the update writes "AIRXAppConfig.xml", while ctrlAbout writes "TelbeNexAppConfig.xml"; other callers use the AIRX name as well.

The fix is not to copy the collection before clearing, which would double memory and add nothing. The form should simply drop its own reference by setting MyCities, MyModel and MyOEMModel to Nothing, and leave ownership with ModuleData. That also means a second press of Update in the same form has nothing left to apply. This probably depends on the apply code checking for Nothing, and I still need to confirm that check is there. For the file name I settle on "TELBENEXAppConfig.xml" everywhere: frmUpdate, GlobalFunctions (code and comment), ctrlDefaults, ctrlDesignConditions and ctrlAbout. Whatever code loads the config needs a look so it reads the same name, and existing installs may already hold an AIRXAppConfig.xml.

A test should run an update that downloads each data kind and then check that all three ModuleData collections are non-empty and match what was downloaded. It should also check that the configuration, including LastUpdate, ends up in TELBENEXAppConfig.xml.